In the Bang minigame, targets move at the wrong speed and hold for the wrong time, since each move warps the speed setting. Also, a target tapped just before it sinks frees its place a second time, which can disturb a newer target already using that place.

Right now Move divides the Speed field by the travel distance in place. The first Move changes Speed. The 2 / Speed hold then uses that changed value, and the sinking Move divides it again. So the timing depends on distance and on how many moves came before. The fix is to divide the local speed parameter instead. That keeps the field untouched and makes speed mean units per second on each call. I keep Speed for the hold, so Speed 1 holds two seconds as the comment says.

The second bug is at the end of the coroutine. It always calls controller.FreePlace(PlaceIndex), even after the target was tapped. Tapping probably disables the Collider2D and frees the place already, which I still need to confirm in the tap handling. If a new target has since taken that place, freeing it again lets a third target stack onto it. I could add a separate tapped flag. But the disabled collider already marks a tapped target, so I check that before FreePlace. A test should use a single place, tap the apple late in its hold, and assert that only the next apple stands there.